In Data Entry, a record whose mandatory text field is left empty can still be saved. The mandatory check should refuse the save, show the missing-mandatory message, and leave the record unwritten, so that required fields cannot end up blank in the database.

Today the field-type enum gives CustString its own value, 0x2E2A, with the comment "Custom text". That makes it a distinct type from Text. Data Entry's mandatory check tests a text field as CustString. An ordinary mandatory text field such as LastName carries Text, so it probably never matches that test. The emptiness check is then skipped, and the save goes through.

I could widen the check in Data Entry so it also accepts Text. But the enum already has an alias block where names like Alpha, PIV_TEXT, FieldText and Ascii8Bits map onto Text. Making CustString one more alias for Text fits that pattern and fixes every place that compares against CustString in one stroke.

The catch is that 0x2E2A stops being a named value. Anything stored or read with that raw number needs a look to see whether it still maps to a known type. Switch statements that list both Text and CustString will also clash on duplicate labels and must be merged.

A test should mark LastName mandatory and add a record with only BadgeID set. It should then check that saving shows strMandatoryMissing and writes no row.